When the character-set guess finds no match for a raw mail, constructing a Mail from its bytes fails instead of producing text. Such mails should still be turned into a string using the system's default encoding, so analysis can go on.

The Mail constructor passes the whole raw byte array to MailBody.GetCode and calls GetString on the result at once. GetCode can evidently come back with no encoding when it has no guess. In that case the call on a null encoding throws before any line-ending normalisation or dot-stuffing undo happens, so the whole mail is lost. The fix is a null-coalesce to Encoding.Default at this call site. I am keeping GetCode's contract as it is rather than making it always return something, because the quoted-printable and base64 paths in MailBody call it the same way. They are getting the same fallback, and the tests call it directly to check the code page it picks, so a null from GetCode still means "no guess".

I also update the comment so it says the system default is used when there is no guess. A test should build a Mail from bytes that GetCode cannot classify. It should check that the constructor returns normally and that the text equals the Encoding.Default decoding, after the CRLF and dot fixes are applied.